Several spots in the add-in's settings dialog carry leftover noise: extra parentheses, local variables that only copy another value, a ToString call on something that is already a string, casts the compiler would apply anyway, and a variable set to a throwaway value just before it is assigned for real. None of it changes behaviour, but it makes the quality mapping, the bandwidth test hookup, GOP saving, max-bitrate key stepping, CBR default parsing and resolution lookup harder to read and review. Please tidy these places so the code says only what it needs to, with behaviour left exactly as it is.

This is a readability pass, not a bug fix, so my first rule is that every edit must be provably behaviour-neutral. I am looking at six places where the code says more than it means, and for each I want to confirm the simpler form compiles to the same thing before touching it.

The quality line wraps `(35 - prefQuality).ToString()` in an extra pair of parentheses. Dropping the outer pair changes nothing. In the CBR defaults block, `cbrvalue` is copied into a local `value` that is never reassigned and only used in the two bit tests. Both `cbrvalue & 3` and `cbrvalue & 2` promote the byte to int exactly as the copy did, so testing `cbrvalue` directly keeps the VBR, CBR and strict CBR decisions the same. In `GetResolutionsText`, `resIndex` is set to -1 and then immediately overwritten by `FindIndex`. The -1 is never read, and `FindIndex` itself returns -1 on no match, so declaring it straight from the call loses nothing.

The GOP save passes `this._keyint.ToString()`. `_keyint` is used with `string.IsNullOrEmpty`, so it is a string, and ToString on a string returns the same instance. The only risk would be a null receiver. The ternary only takes that branch when `_keyint` is not null or empty, and in the other branch the value stays an empty string, so removing the call does not affect the null case either.

In the max-bitrate key handler, `numMaxBitrate.Increment` is a decimal and the ternary yields an int, either `SystemInformation.MouseWheelScrollLines` or 1. Multiplying a decimal by an int already converts the int to decimal implicitly, so the explicit `(decimal)` casts add nothing, and the results stay the same. I am leaving the surrounding logic alone, including the comparisons against `Maximum` and `Minimum` and the `incValue < 0 ? 1m : incValue` fallback. Whether the PageUp and PageDown branches there make sense is a separate question from this tidy-up.

The one edit that needs a moment's thought is the bandwidth test. It copies `Host` into `addinHost` and then uses it twice, once for `GetType().GetMethod("TestBandwidth", ...)` and once for `Invoke`. Reading `Host` twice is only equivalent if the getter has no side effects and returns the same object both times. It is probably a plain property, but I will check its definition before inlining it. If it computes or looks up something fresh each time, I should keep the local instead. The reflection flags, the parameter type array and the two callbacks `OnTestBwSuccess` and `OnTestBwFailure` stay exactly as they are, and so does the earlier `Save()` call and the silent no-op when the method is missing.

Nothing else in the project should need to change, since all of these are local to method bodies and no signatures move. For tests, there is little new to pin down. The useful coverage is regression checks around the touched paths: the stored-quality-to-displayed mapping, including the unparseable case the comment describes; `gopsec` saving an empty string for default or empty intervals and the raw interval otherwise; `d_mode` and `d_cbr` for CBR strings "0", "1", "2" and an undefined value; resolution text lookup for a match and a non-match; and one arrow-key step on the max-bitrate control. If those pass unchanged, the cleanup did what it should.